The J08 test, which checks that the thumbpads' height chosen in the options survives quitting the game from the menu, calls Host.Quit itself before calling Host.Reset. Since Host.Reset already quits first, the test should rely on that instead of quitting twice. The test should state this so its intent stays clear.

The test launches the game, opens the options menu and sets the SliderThumbpadPosition slider's sliderValue to 0.3f. It then calls Host.Quit, followed by Host.Reset(dataPath) and Listen. I understand that Host.Reset quits the running game before resetting, so the explicit Host.Quit either repeats that step or quits a game that is already gone. That probably makes the teardown do more work than needed, and the extra call hides which step actually performs the quit. I'll confirm in Host that Reset really quits first before relying on it.

The fix is to drop the explicit Host.Quit and let Host.Reset handle the quit. I'll add a note to the J08 comment saying that Host.Reset quits first, so a later reader doesn't put the call back. No other code needs to change. The test should still verify that the 0.3f thumbpad height is read back after the reset. That works only if Reset persists settings the same way a menu quit would, which is worth checking too.